The weld setup preview images are hard to read because the labels collide. The "Weld A" and "Weld B" titles sit on top of the joint drawings. The gap dimension is squeezed against the plate edge. The fillet "a =" text runs into the weld. The groove "s" and "z" dimensions are pushed far from the joint, with "z" stacked well away from "s". I want every label in the groove-angle and gap previews to sit clear of the geometry and of the other labels, so the values can be read at a glance.

The joint drawing routine now handles the gap like any other dimension. When gap > 0 it draws a DimLine up the left plate face, from (-t/2, 0) to (-t/2, zb), with a small offset. A gap of a few millimetres scales to only a handful of pixels, so the extension lines, arrows and "gap = … mm" text pile up beside the plate. For a fillet (kind 1), the "a = …" label is anchored at three quarters of the leg and centred vertically, so it sits inside or against the hatched triangle. For a groove (kind 2), the s dimension is offset ±14 pixels. The z dimension is offset a further 2.2 line heights, so it floats well away from the joint it describes. In the two preview routines, the titles are drawn at y = 2, but DrawJoint still gets a rectangle that starts at 0. The scaled joint can therefore grow up under the text.

For the gap, a leader works better than a dimension. I will drop a short line from the middle of the gap, sc.P(0, zb / 2), to just past the tb level. The "gap = …" text goes centred at its end, in blue so it reads as an annotation and not a dimension of the plates. I prefer this to enlarging the DimLine offset, because a tiny span still leaves no room for arrows and text however far out it sits.

For the fillet, I will anchor the label at half the leg and the full leg depth, offset by dir * 3 and lifted one LineH. It then sits beside the weld face instead of on it, and I drop the unit to shorten it. For the groove, s covers f - s to f and z covers f to f + z. Because the spans are adjacent, both dimensions can share one line at offset 8 * dir. The shorter labels "s=" and "z=" fit over their own spans without stacking. I will also write the s start point as dir * (f - sd.s); it is the same point as before, just clearer.

For the previews, Txt's returned bounds give me the title's Bottom. Each half then gets a rectangle starting at that y, with height bmp.Height - y, so the joint is scaled into the space below the title. Only the "Weld A" bounds are used, which is fine because both titles use the same font and starting y.

Edge cases: dir = -1 has to mirror correctly. The fillet text alignment switches to 2, and the groove offsets become -8. When gap is 0, nothing is drawn, as before, and the s and z dimensions are still skipped when their values are 0. A very short bitmap could make the remaining height small, which probably just shrinks the scale.

Other shared pieces have to move with this. DimLine should choose the label side from the line's normal (nx, ny), not the sign of the offset, or a negative offset on the left side would put the text on the wrong side. Fmt should use "0.##" so the labels stay short. The profile weld view gets similar spacing fixes. A test should render both previews at a typical size and check three things: the joint bounds start below the title's Bottom, the left and right groove dimensions mirror, and the gap label lies below the joint and not on a plate.